In the Windows service's UDP notification receive callback, a receive failure with any socket error other than connection reset escapes, and notifications stop arriving. Data is also decoded from the whole receive buffer rather than the bytes actually received, so stale or padding characters leak into messages.

Right now ReceiveDone calls EndReceiveFrom inside a try. On a SocketException it sets connectionReset only for error 10054, which the GUI closing its port causes through the ICMP reply to our noop. Every other error is rethrown, and BeginReceiveFrom is never re-armed, so the listener probably dies. Even on success, _asciiEncoding.GetString(_receiveBuffer) decodes the full buffer. That carries leftovers from earlier, longer datagrams or trailing nulls into the string.

I'll treat every SocketException as a failed receive and set connectionReset, so the code goes on to re-issue BeginReceiveFrom. I'll still trace non-10054 errors along with tempRemote, because 10054 is expected noise and the rest is worth seeing. nBytesReceived needs to start at 0 so the decode is definitely assigned, and so a failed receive yields an empty string. Decoding only 0..nBytesReceived fixes the stale data. A test should send a long datagram and then a short one and check that the second string has no tail from the first. It should also check that a non-reset socket error leaves the socket still receiving. How connectionReset is used after the decode still needs a look.